In the parameter parser, the calls that read TestConnection, ExecuteFetch, SilentMode and DocumentPath are written inconsistently and noisily. They should read like plain positional calls, without depending on the helper's parameter name. The parsed values and defaults must stay exactly the same.

Today the parser builds a ParameterList and fills the command data from it. The three flags pass their default as the named argument defValue: false. DocumentPath spells out the type argument string and also casts null to string. That ties these call sites to the parameter name of GetParameterValueDef, and the explicit generic on DocumentPath is redundant because the cast already lets the compiler infer string. I want plain positional arguments and inferred types, so the calls read alike and survive a rename of that parameter.

The one thing I must keep is the (string)null cast. A bare null gives the compiler nothing to infer the type from. The literal false infers bool on its own. I still need to check that inference picks the same overload of GetParameterValueDef as before, in case other overloads exist. A test should confirm that the three flags default to false and DocumentPath to null when absent, and that supplied values come through.